Undo and redo sometimes leave the picture empty or wrong, because the restored image is read back from the system clipboard. If the clipboard does not hand the image back, or another program changes it, the history step is lost. Undo and redo should restore exactly the stored history image every time, whatever the clipboard holds. Also, the save dialog lists JPEG first. Bitmap should be the first choice offered, ahead of JPEG and GIF. Both fixes apply to every place in the file that has these routines.

In each undo and redo handler, the code moves the `undo` index, puts `undoImage[undo]` on the clipboard with `Clipboard.SetDataObject`, and then sets `pictureBox1.Image` from `Clipboard.GetImage()`. That round trip is the weak point. `GetImage` can return null, or a different image, when the clipboard is unavailable or changed in between, and the displayed picture then depends on something outside the program. I will build the picture directly with `new Bitmap(undoImage[undo])`. Making a copy, rather than assigning the stored image itself, keeps later drawing on `pictureBox1.Image` from changing the history entry. I leave the `SetDataObject` call in place, so the clipboard still receives the image as before. Only the display stops reading it back. The file has two pairs of these handlers, and both pairs need the same edit.

For saving, the `saveFileDialog1.Filter` string lists JPEG, bitmap, GIF. I am reordering it to bitmap, JPEG, GIF in both save routines. Filter indices are 1-based and tied to position. The `switch (sExt)` that follows probably sets `FilterIndex` from the current extension, and the code after the dialog probably picks the image format from the chosen index. Both still need a look and must be renumbered to match the new order. Otherwise a user who picks "bmp" could get a JPEG written.

Tests should pin down two things. First, saving with each filter type writes the right file signature: "BM" for bitmap, FF D8 for JPEG, "GIF8" for GIF. Second, drawing, then undoing and redoing, shows the expected pixels. The undo and redo check should not depend on the clipboard.